On the layer assistant form, the controls look live but do nothing. Picking Oilfield or Metric in the application-units combo box does not change the unit system or convert the depths. Ticking or unticking the GR, porosity, permeability and Sw boxes does not update the flags that the input routines read, and the input grid is not redrawn. The same dead units selector and dead buttons turn up on several other forms. Users expect these controls to act when they use them, as they appear to.

In frmLayerAssist, cboAppUnits_SelectedIndexChanged and the four check-box handlers (chkGR, chkPoro, chkPerm, chkSw_CheckedChanged) hold the intended logic. The units handler switches AppUnits and converts depths only when the unit really changes. Each check handler copies its Checked state into a flag (GRCheck, PoroCheck and so on) and calls MoveGrid_Input. None of them is tied to an event, though. They carry no Handles clause, and probably nothing in the designer file adds the link with AddHandler. So they never run, the flags keep whatever Init_Input started with, and the grid never changes.

The fix I want is to add Handles cboAppUnits.SelectedIndexChanged, chkGR.CheckedChanged and so on to each signature. I could instead hook them up with AddHandler in Load. But that splits the wiring from the method, and a WithEvents control plus Handles is the usual idiom in these Partial Class forms. I still need to confirm that each control is declared WithEvents, or Handles won't compile. I also need to make sure nothing already attaches these methods by hand, because then every event would fire twice. For the units combo that would undo the AppUnits guard's purpose only if the second call saw a stale value. It won't, because the guard compares against the current AppUnits, which makes it idempotent. It's still worth checking.

The same missing Handles clause shows up on frmLogWOR, frmHomoFracFlow, frmRevWelge, frmDPRecPreds, frmHeterogeneity and frmWConing, so I'm fixing them together. A test should pin down three things. Toggling chkPoro flips PoroCheck and redraws the input grid. Selecting Metric converts the depths once. Reselecting the same unit leaves the values unchanged.